This selection form has some needless code noise. When it builds the filter on the assignments table, it passes the parent row's TipoFondi and ClassificazioneFin through Convert.ToString before escaping quotes, even though they are already strings. When the focused grid row changes, it stores the row in a throwaway local before assigning it to rowPadre. The cleanup should make the code easier to read without changing how the form behaves. It is part of a wider readability pass across the project.

The filter string for tblAssegnazioni.Select is built from rowPadre, which is a typed DSFLFED.AssegnazioniRow. TipoFondi and ClassificazioneFin are used with Replace, so they are probably string columns. Wrapping them in Convert.ToString adds nothing, and I can call Replace on the properties directly. Tipologia stays as it is, formatted unquoted with ToString. In the focused-row handler, rowFocused exists only to be copied into rowPadre, so I assign the cast result to rowPadre directly. The FocusedRowHandle > -1 guard stays.

The one edge case is null. Convert.ToString on a null string returns null, and calling Replace on a null reference throws. For a typed DataSet string column, though, reading a DBNull value through the property already throws StrongTypingException before Convert ever runs, so behaviour for null columns should not change. I still need to check that these columns really are strings and not another type that Convert quietly turned into text. The surrounding try block still wraps the filter building. Other files get the same treatment, with clearer local names and redundant casts dropped. A test should confirm that the same Assegnazioni rows are selected, including values that contain apostrophes, which must still be doubled.